The function block configurator module is hard to read because nearly every call and assignment carries an explicit cast the compiler does not need. Examples are `(object) null`, `(IWin32Window) container`, `(WorkItem) this._workItem` and `(object)` around string format arguments. This noise hides the actual logic of opening the single and group configuration dialogs, saving the temporary configuration and firing change events. I want the module tidied so these redundant conversions are gone. Behaviour must not change in any way: the same overloads are called, the same events fire with the same arguments, and the same fields are cleared.

The module wires up two dialog flows. `OpenFunctionBlockConfiguratorHandler` opens a single block. The EasyApp subscription opens a function block group. Around them sit the teardown in the destructor region, the title builder, and `SavePobData`, which fires `ConfigurationChanged`, `ScidRelevantParameterChanged`, `AfterConfigurationChanged` and `ShowFunctionBlockInPreviewWindow`. None of that logic is wrong. The problem is purely legibility. Null assignments are written as `(IFunctionBlockConfigDialog) null` and similar. Window owners are cast to `IWin32Window`. Controls are cast to `Control` before being set as `Parent`. Event sender, args and work item are cast to `object`, `EventArgs` and `WorkItem`. Log and format arguments are cast to `object`.

Every one of these conversions is implicit in C#, so I want to drop the casts rather than introduce helper methods or restructure anything. Assigning `null` to a typed field needs no cast. `this._workItem` is a `LogicEditorWorkItem`, which `WorkItems.Remove` and `Fire` already accept as `WorkItem`, since the cast was an upcast. `container` and `this._fbView` are `FunctionBlockViewContainer` forms, so they already satisfy `IWin32Window`. `FunctionBlockConfigurationPanel` is already a control. `DataEventArgs<T>` is an `EventArgs`. Strings pass to `object` parameters without help.

I don't want a broader rewrite, such as turning the `-= new EventHandler(...)` lines into method-group syntax or replacing `if (service != null) service.UpdateProcessData()` with a null-conditional. That would widen the review surface without adding clarity proportionate to the risk. Keeping the change to cast removal makes it trivially reviewable.

The real risk is overload resolution. A cast can be what selects an overload, so for each call I have to confirm that dropping it binds to the same member. `_log.Error(ex.Message, ex)` should still hit the `(object, Exception)` signature. `string.Format` with one or two string arguments still goes to the `object` overloads. `MessageBox.Show(container, ...)` keeps the owner-window overload because the first argument is a form. `MBox.Error(UIContext.MainWindow, ...)` depends on how `MBox` and `UIContext.MainWindow` are declared. If `MBox.Error` has another overload that a form could match more specifically, the call would silently rebind, so that one still needs a look. Likewise `Fire` and `RemovePublication` should be checked for overloads that a `LogicEditorWorkItem` or a `DataEventArgs` might prefer.

Two casts stay on purpose. The `(int)` on `MessageBox.Show` results stays because those results are assigned to `int` locals, and a `DialogResult` does not convert to `int` implicitly. The `(object)` in `((object) easyAppEventArgs.Data.EasyApp as IFunctionElementRI)` also stays. Whether the `as` conversion would compile, or behave the same, from `EasyApp`'s static type without it is unclear, and changing it would touch semantics. The teardown order is also worth preserving: publications are removed, the `Disposed` handler is detached, and the child work item is removed before the fields are nulled. The temporary configurations are still cleared after Cancel.

No other file should need to change. For verification, the project must compile without new warnings, and ideally the IL for these methods is unchanged. A test should pin down that saving a changed block still fires the configuration events with this module as sender and the same `DataEventArgs` instance. It should also check that `TempFunctionElementRI` ends up null after both OK and Cancel, and that the dialog title logic still yields a plain name for a default "Name [n]" comment.